While a row of the student-category grid (dgData) is in edit mode, events from non-data rows such as the header or footer are handled as if they belonged to the edited row. Their own handling is skipped or misrouted, and a save can run the update instead of the intended action. Each row's events should go to the right handling even while another row is being edited.

Both handlers decide which path to take only from dgData.EditItemIndex. In the binding handler, once any row is being edited, every item enters the edit branch. There, header and footer items have an ItemIndex below zero and hit the out-of-range early return, so whatever the non-edit branch would do for them never runs. In the save handler, the same check sends every request into the "update dm_xslb" statement keyed on xslbm, even when the event comes from a header or footer. That row is probably the one used to add a new entry, so its action should take the other branch.

I add e.Item.ItemIndex >= 0 to both conditions. The edit or update path then applies only to real data rows, and everything else falls through to the existing alternative branch. The inner bounds check in the binding handler stays as a guard for indexes past Items.Count. A test should put one row in edit mode, then check that the footer or header still gets its normal handling and that saving from it does not run the update.